In the OttoMarket product model, GetHashCode disagrees with equality. Two objects whose MarketPlaceStatus and Links collections hold equal elements in separate collection instances produce different hash codes, which breaks dictionary and set lookups. Hash codes should depend on the collections' contents.

Right now GetHashCode starts from 41 and, for each non-null collection, folds in MarketPlaceStatus.GetHashCode() and Links.GetHashCode(). These are probably list types that don't override GetHashCode, so they hash by reference. The Equals method elsewhere in this class presumably compares these collections element by element, the usual pattern in generated models, though I should confirm that. If it does, two equal instances holding distinct list objects hash differently, and the Equals/GetHashCode contract is broken.

My fix is to fold over the elements instead: seed 17, multiply by 59 and add each element's hash, using 0 for null elements. That keeps the existing 41/59 scheme and stays order-sensitive, which fits a sequence comparison. It relies on Aggregate from System.Linq, so I need to check the file's usings. I'm keeping the existing null checks on the collections themselves. A test should build two objects with equal contents in separate lists, including a null element, and assert that their hash codes match.